When a project with a manual foreign-key generator is reopened, the editor's table and column pickers come up empty. The parent the generator already keeps is not shown as chosen. Users may think the setting was lost, or pick it again without need. The editor should show the saved parent table and column as selected.

Right now the manual foreign key editor builds a tables combo box and a columns combo box. When the table changes, the columns list is refilled from that table's generator columns. After that, selecting a column calls SetParent. Nothing ever selects values from the existing `source`, so an editor opened on a reopened project starts blank, even though the generator still holds TableName and ColumnName.

I'll do the preselection after the tables handler that fills the columns list is wired up. That way, setting tables.SelectedItem fills columns before I match a column. I'll also do it before columns.SelectedIndexChanged is hooked. That ordering matters: restoring the choice should not call SetParent again and rebuild the generator. I match the table by BaseTable.QualifiedName against source.TableName. I match the column by rebuilding the "[parent].[column]" form that ColumnName appears to use; I should double-check that format in SetParent. I guard on source and ColumnName being null. FirstOrDefault returns null when nothing matches, so a missing table or column just leaves the picker empty. The reopen test should pin down that the pickers show dbo.Order and OrderId.